When the first wall-directed route for a pipe fails and the command searches again with an updated map, it assumes the second search always finds a main route. If that search finds nothing, the command throws and the whole run stops instead of moving on to the remaining pipes. A failed retry should be handled the same way as a failed first search: this pipe gets no routes, nothing is drawn for it, and processing continues with the other pipes. Retries that do find a route should behave exactly as they do today.

In the retry branch, the code calls SafePath.GetPath(Doc, point, wallCuvePoint, mapInfo) again and stores the result in path1New. It then reads path1New.Last().Start straight away to find the final segment, without checking the result. The branch search a few lines further down, path2New, is already guarded with a null-and-count check, and it sets branchLines to null when that check fails. The main-route retry has no such guard. If GetPath returns null, the code throws a null reference. If it returns an empty list, Last() throws. Either way the exception escapes the per-pipe loop and stops processing for every pipe after this one.

The fix that fits this code is to put the whole main-route retry inside a test that path1New is non-null and has at least one segment. The guarded part covers trimming the parallel last segment, snapping wallCuvePoint onto the wall, rebuilding path1NewList and adding it as an obstacle, the branch search, the intersection test, and the PointToPointLineProcessing calls. That matches the null-and-count idiom already used for path2New. I'll also leave a short comment saying a failed retry is meant to leave the pipe without routes, in the same way a failed first search does. I still need to confirm that the first search really handles an empty result that way.

There are other ways to do this. I could catch the exception, or add an early guard that jumps to the end of the iteration. Catching would hide real faults in the geometry helpers. A guard that exits the iteration early would also skip the statement that runs after the retry block. The existing comment says that statement is skipped on success, which is why the success path uses continue. So a failed retry should fall through to it, exactly as a retry that finds a main route but fails the branch search or the intersection test does today. Wrapping the block keeps that behaviour: when the guard fails, nothing in the retry runs, no continue happens, and control moves to whatever follows the retry block.

Only the guard and the indentation change. Everything inside the block keeps its current logic: the parallel-segment skip, the endpoint snap when wallCuvePoint sits on a wall end, the 300 mm offset for startpoint2, the 200 obstacle bound for the branch, and the rule that both mainLines and branchLines must be non-empty with no intersection before anything is drawn. The guard also protects the mutable state. When it fails, nothing is added to mainLines or content, so a pipe with no route does not push stray obstacles onto the pipes after it.

One edge case stays open. If path1New has exactly one segment and that segment is parallel to wallCurve, the trimming loop skips it, curvesNew ends up empty, and curvesNew.Last() would still throw. This change does not cover that case. It deserves a separate look, together with the same pattern after the first search.

Tests should check four things. First, when the retry's GetPath returns null, the command finishes without an exception, creates no elements for that pipe, and goes on to the next pipe. Second, the same holds when it returns an empty list. Third, in both failure cases content and mainLines gain nothing from the retry. Fourth, a retry that finds both routes still produces the main and branch elements and still skips the trailing statement, as it does now.